When the dialog offers a gallery or searchable list of choices, nothing marks the value currently held, so someone changing a setting cannot see what is already selected. The list also offers no way to add an extra action, such as a "None" or "Clear" choice, beside the rows. Both pickers should open with the current value marked, and the list should be able to carry an optional extra button.

Today ShowGallery and ShowList take only the table, caption, display member and value member; they set the panel's Caption and pass the rest straight to the panel's AddItems. Callers such as a field editor, which already knows the value it holds, therefore open a picker with nothing highlighted. I will add an optional Selected argument to both methods and hand it on to AddItems, so the panels probably need a matching overload that marks the row whose ValueMember equals it; that still needs a look. Making the argument optional with a null default keeps current callers, such as the sequence picker in the menu manager, compiling unchanged.

ShowList also gets an optional ButtonText. The list panel is a single instance that is reused, so a caption left from an earlier call would otherwise remain on the next one. I reset list.ButtonText to null before assigning the new value, which probably also makes the setter rebuild the button. Pressing that button gives null, just like cancel. Tests should check that the Selected row is marked, that a null Selected marks nothing, and that a button shown in one call is gone in the next call made without ButtonText.